The section-check classes and the shared command utilities still carry the old zenlelix naming: the zenlelix-prefixed class names, the zenlelixCommand namespaces and the zenlelixType override. The codebase has to move to the csi prefix across the board, covering the T-section base, its subclasses and the types they reference, so that everything compiles against the renamed base library. The goal is a pure rename. Calculations, property-grid behaviour, stored values and type codes must all behave exactly as before.

The T-section base class derives from zenlelixCalcVerCA. Its three constructors take a zenlelixComponent and pass an index to the base: the one-argument form passes 0, and the bInit overload ignores bInit. It imports zenlelixCommand.utility and exposes Aft and Afc as zenlelixFerriCA properties in the "E) Armature" category. Both getters always return the backing iAft or iAfc object. The grid edits the object's members through ExpandableObjectConverter rather than replacing the object. None of this logic needs to change. What breaks is the naming: the base library, the component type and the command namespace are moving to the csi prefix, so every reference here has to follow.

I'm doing a straight prefix swap instead of adding aliases or shim classes. The subclasses, such as the SLU T-section check deriving from this base, have to be renamed in the same pass. Their csiType overrides must match the renamed base virtual, or the override fails to compile. The ShowMessage calls move to csiActionCommand. The selbeZaCA.TypeEditor and UITypeEditor imports, the selbeZa namespace, the category strings and the SdM attributes stay as they are.

One edge case matters here. Persisted identifiers such as the strings like "CalcSLUSezTCAFS" and the numeric type codes (3307 through 3310 in the sibling classes) must stay untouched, because saved models probably key on them. Any leftover zenlelix reference elsewhere in the project still needs a search. A check afterwards should confirm that the build succeeds, that the type codes and name strings are unchanged, and that Aft and Afc still return the same instance through the grid.